Every place that deserializes an Id from a stream reads a hard-coded eight bytes with reader.ReadBytes(8). This covers the search-results list reader, the column reader, and the proxy helpers across searches, security, database, reports, localization and data templates. The width of an Id is a property of the Id type, yet it is repeated as a bare literal in dozens of places. If that width ever changes, or one site is edited wrongly, streams get misread without any error. The Id readers should take their width from the Id type in one place, and the wire format should stay as it is.

Right now the user-defined search results list reads a version short, then the system SRL id as ReadBytes(8) so it can look up m_baseSystemSrl. It then reads the search id and static-list id the same way, then flags, then the columns through UserSearchColumnCollection.Create, and a trailing m_id. The column collection reads an 8-byte column_id for each column. The save path reads the id the server replies with as 8 bytes too. The other readers follow the same pattern. The literal 8 carries one meaning, "size of an Id", but nothing ties it to Id itself. The comments only say it in prose, for example "8-byte id".

I plan to point every Id read at a single length defined on the Id type, Id.IdLength, and leave Id.Create as the consumer of the bytes. I considered adding a reader method that returns an Id directly. That is a larger API change, and it would touch StreamReaderHelper, whose other users I would still need to check. Swapping the literal keeps each call site's shape and order the same, and the order is what these formats depend on. I have to be careful not to turn every ReadBytes(8) into IdLength, though. The report proxy helper skips 8 bytes that are not an Id, so that skip stays a literal. The constant must equal 8 so that existing serialized data keeps reading the same way. Comments that describe the layout as 8-byte ids are still accurate.

Other files with the same pattern also need the change, and I should search for any remaining ReadBytes(8) that feeds Id.Create. A test should check that Id.IdLength is 8. It should also round-trip a serialized user SRL with several columns, and a localization bundle, to show that each field still lands in the same place, including the trailing m_id after the column data.